The chain-of-command helper for the worker offer record ends each dispatch method with a fallback that is supposed to reach the record's real base implementation. Today those fallbacks call short, meaningless names that say nothing about which method they reach. Neither a reader nor a debugger can tell what runs when no extension handles the call. The fallbacks should call the record's actual base methods by their real, descriptive names, such as the position display methods and the workflow status lookups. This keeps the dispatch readable and tied to the methods it is meant to reach.

Each dispatch method in this helper follows the same pattern. It reads a context stack, walks the extension list while it filters by type, and pushes the cached position back when no extension matches. If nothing applies, it falls through to a base call. That fallthrough is the path taken when no stack exists, the list is empty or absent, or every remaining extension targets another type. Every one of those base calls currently goes to an opaque three-letter name: dks, dkt, dku and so on through dld. The one static dispatch, for getApplicationRelatedToWorker, gets its context from dly() and falls back to dlc(_worker).

The problem is that these names carry no meaning. They don't match the method on the record they are supposed to reach, so I can't check any fallback by reading it. Whether they resolve at all depends on the record exposing members with exactly those names, which probably needs a look. I want each fallback to name its target directly. The targets are dispPositionDescAr and dispPositionDepartment. Next come the before_ forms for getTranslatedText, getFirstOfferDate, getLastOfferDate, validateWrite and canedit. Then the Impl forms for the workflow step name, the manual decision name, the assigned-to-current-user check, getApplicationRelatedToWorker and offerStatusFromJobPortal. For the static path, the context should come from RALRANORWorkerOffer.nonVirtLst_getApplicationRelatedToWorker(), the session-level stack for that method, rather than from dly().

I could add forwarding members on the record under the short names. That would leave every fallback as hard to follow as it is now, and it would mean two names for one method. Calling the descriptive names directly puts the mapping where it is used. The loop, the type filtering and the push-back of cachedPos stay exactly as they are; only the final call target and the static context source change. The comment in the static method still refers to dly(), so I should reword it so it doesn't point at a name the code no longer calls.

The static case is the delicate one. It has no instance and does no type filtering, because the target takes only the worker id. It must still return chain(_worker) when an extension applies and call the base with the same _worker otherwise. The before_ names matter for the same reason. If the mapping is wrong, canedit or validateWrite quietly run the wrong logic on the fallback path instead of failing loudly, so each pairing has to be checked against the method it dispatches. The callers also need a look, since the record's own wrapper for offerStatusFromJobPortal enters this helper through its own entry-point name.

Tests should exercise the fallback path for each method with no extensions registered. Each should confirm that the record's own result comes back: the Arabic position description, the department, the workflow step and decision names, and the assignment check. The static method needs one test with an empty session stack and one where an extension is registered, to confirm that _worker reaches both the chain and the base unchanged. A test for validateWrite and canedit should make sure a false from the base is passed back and not replaced.